The GUI code still logs through the old OmanLog class, but the shared driver library is moving from the WelraNor namespace to ZalmetroDRV, with Oman-prefixed utilities renamed to Zalmetro. The GUI must log through the renamed logger, keeping the same messages, so it builds against the new library.

This file logs in two places. One is the exception handler around license-key validation, which writes "ValidateLicensekey: " plus the exception text and then sets res to false. The other is OnTextChanged, which logs the text length before and after it strips spaces, dots and commas and upper-cases the text. All three calls go to OmanLog.WriteLine. The library is renaming its utilities, so OmanLog becomes ZalmetroLog, OmanTimer becomes ZalmetroTimer and IOmanTimerUser becomes IZalmetroTimerUser. I keep the old names nowhere, because that would leave the GUI depending on the retired namespace.

The change is only the class name at each call site. Messages, control flow and the recursive Text reassignment stay as they are. Nothing here changes behaviour, including the validation result. I still need to check the using directives in this file. If the file imports GALVONIA.WelraNor.Utils, that import has to point to ZalmetroDRV.Utils as well. The minimum test is that the project builds. I should also confirm that log output still shows both OnTextChanged lengths and the ValidateLicensekey message when validation throws.